Every button handler in the menu and popup scripts plays its tap sound by passing the bare number 6 to `playSound`. Nothing at the call site says that 6 is the button-tap sound. If the sound table is ever reordered, dozens of calls would quietly play the wrong clip, and a search for "tap sound" finds none of them. I want every tap-sound call across the UI scripts to name the sound it plays. The sound heard, its volume and its loop setting must stay exactly as they are today.

Today every tap handler in this screen manager calls `CALVILIO_GameView.pHero.playSound(6, 1.0f, false)`. That covers the shop, leaderboard, achievements, about, privacy and more-games handlers, the character arrows, the life/key/coin add buttons and the buy flow. The close handlers that take a `sound` flag make the same call only when the flag is true. Other scripts make the same call in different shapes. Some pass `(6, 1)`, some `(6, 1.0f)`, and some pass only `(6)`. The number always means the same thing, the button-tap clip, but nothing in the code says so.

The trouble is the magic number itself. The value 6 only means something against whatever sound table `playSound` indexes into. A reader has to go look it up. A typo like 5 or 7 compiles and just plays another clip. Reordering the sound list would break every button at once with no compiler help. The same file also uses a literal 6 in `setScreenMode(6)`, which is a screen mode and unrelated, so the two are easy to confuse when scanning.

I'll replace each literal with a named sound ID, `CALVILIO_Sound_Enums.ID_TapButton_1`, in every tap call. I considered two other routes. A private constant in each class would repeat the mapping in a dozen places, which is the problem I'm trying to remove. A wrapper such as a "play tap sound" helper would hide the volume and loop arguments, which differ between call sites: some pass an explicit `false` for looping and some rely on defaults. Keeping the call shape and swapping only the ID leaves every argument list exactly as it is, so behaviour can't drift.

I still need to confirm a few things about that name. Its value must be 6, so the same clip plays. Its type must be accepted by every `playSound` overload these sites use. If `CALVILIO_Sound_Enums` is a C# enum and `playSound` takes an int, the call won't compile without a cast. So I need to check whether it is a class of int constants or whether `playSound` takes the enum type. Because all the overload shapes appear across the files, each one has to accept the new argument.

Several things must stay as they are. The `if(sound)` guards keep their meaning, so callers that pass false stay silent. The `setScreenMode(6)` calls and the literal tab indices such as `SetCurrentTab(0)` are not sound IDs and stay untouched. The same swap has to reach every other UI script that plays the tap sound, so no bare 6 remains behind. That includes the achievement alert, chase tap-to-continue, mission info, nickname, daily challenge, no-more-lives, send-life, map and mailbox scripts, plus any others. Afterwards a search for `playSound(6` should come back empty.

A test should pin down that each handler still asks for sound ID 6 with the same volume and loop arguments it used before. For example, `HS_ShopBtn` should still pass 1.0f and false, and the map buttons should still pass only 1.0f. It should also check that the close handlers play nothing when `sound` is false. Finally, a check that the named ID equals 6 would catch a later reordering of the sound table before it reaches players.